The Master Tickets menu on the scanner has nowhere to do its database work. Check out, check in, moving a ticket to another bin, correcting its quantity, counting it, looking up where a part's tickets sit, and checking a bin code or an outgoing transfer's remaining items all lack support. Each action should change the ticket at the user's plant and leave a scan log row. Missing or deleted tickets and bad quantities must be refused with a clear message. Without this, floor staff cannot track master ticket stock from the scanner.

The module already has the data helpers I need: GetDS, GetScalar, RunSQL, Param, SNParam and GetValue. The queries I am about to write use @LocationID without passing it, so I am counting on those helpers to supply the logged-in user's plant. I should confirm that before I rely on it. Nothing here yet touches PartSNMasterTicket, BinLocation or outgoing transfers, so the Master Tickets screens have nothing to call.

Check out, check in, location update, quantity update and count all do the same thing. Each reads the ticket at the user's location, refuses it if it is missing or flagged Deleted, writes a ScanDataLog row with the old and new quantity and location, and updates the ticket. I could let every screen carry its own SQL, but then the log rows would drift apart. So I want one private GetMasterTicket that returns the row or a reason, "Master Ticket Not Found." or "Master Ticket Deleted.". On top of it goes one ChangeMasterTicket. It takes a new quantity or Nothing to keep the current one, and a new location or Nothing to keep it. The log insert and the update go to RunSQL as one batch, so a ticket never changes without its log row. The log insert text and its parameter list are kept once in SCAN_LOG_SQL and ScanLogParams. The parameter list also carries ScannerID and CurrentUser from frmMainMenu.

The public wrappers hold the per-action rules. Check out rejects a quantity of 0 or less, or more than the ticket quantity, and logs CHECKOUT_TYPE against the workstation. Check in rejects a quantity of 0 or less and logs CHECKIN_TYPE. Location update logs "LU" with the reason ID and keeps the quantity. Quantity update refuses non-numeric or negative input and logs "QU". Count logs "CT" and then stamps CountedDate, but only if the change succeeded. Tickets are matched with CAST(ID AS VARCHAR)=@SN so the scanned text compares directly. Turning a scan or ALU into an ID is probably the screens' job, using the new MT_HEADER prefix.

I also need three helpers. ValidLocation counts BinLocation rows by code, bin type and plant. UpdatePartQtyShort adds to QtyOnHand, QtyShort and QtyOnOrder in PartQty, and inserts a row when @@ROWCOUNT is 0. It names its plant parameter @PartLocationID, probably so it does not clash with the @LocationID the helpers supply. GetTransferDSOut lists the items of a transfer leaving the user's plant. Its QtyNeeded subtracts shipped quantity and the not-yet-loaded "TX" scans, whose Qty is negated. GetMTPartByLocationDS groups a part's non-deleted tickets by location.

Around this, frmMainMenu gains MT_HEADER, TRANSFER_HEADER and SCANNERLIVE. The menu has seven screens, and there is a scanner API wrapper the screens start and stop. The test harness feeds scanner reads through standard input and activates and deactivates screens.

Tests should pin down the following. Ticket 201 goes from 10 to 6 on a check out of 4. Scanning KA202 checks that ticket out fully to 0. Exactly two 'O' log rows carry LocNew 'Line A'. Checking in 3 brings 201 to 9 and logs Qty 3. The exact messages must come back for the deleted ticket 203, for checking out 10 against a quantity of 9, and for the unknown ticket 999. The other screens' quantity, location and count effects deserve similar checks.